Importing the doctor list from Excel does not handle IDs properly. Every existing doctor row is treated as new. The update path also builds a doctor record without its ID, so which record gets changed is not controlled by the spreadsheet. Exported-and-edited rows should update the doctor named by their ID, and rows without a valid ID should be added as new doctors.

Right now the import reads the USERID cell with Excel.getCellNumber and branches on it. Zero means insert and a positive value means update. But the tb_user built for the update never gets that ID assigned. So which row updatewithmuti changes depends entirely on that method. On top of that, user IDs look like Guids, and a Guid read as a number comes back as 0 (a non-numeric string parses to 0). So every existing doctor falls into the insert path. I'll read the cell as a string and run Guid.TryParse on it. A valid Guid means update, and I'll put it into userid on the new tb_user. Anything else means insert.

The blank-name rule stays the same: a row with an empty USERNAME gets no result text in either branch. Edge cases: a blank ID cell, a number typed into the ID cell, and a malformed Guid all now count as new doctors. That is worth keeping in mind, because a typo will add a duplicate doctor rather than fail. A test should confirm that a row with a known Guid updates exactly that doctor's record, and that a blank ID inserts one. I should still check that updatewithmuti actually matches on userid.